The main menu's debug panel for effects and actions shows blank, placeholder entries. Its effect entries and dice-face entries come from bare prefabs that carry only the component and none of the visuals the battle uses. On top of that, the icons for actions, effects and blessings get assigned only when a battle scene is built, so opening the panel from the main menu first shows no art at all. The panel should show each effect and each action with the same look and the same icons as in battle, whether or not a battle has run yet.

Right now the battle setup assigns the icon sprites inline while it builds the scene. It walks every BaseBattleActionData, Effect and OmenData asset through SceneKit.AssetPaths. Where the sprite slot is still null, it fills it from Icon, keyed by ActionID, by the effect name with "Effect" stripped, or by OmenID. The debug panel built for the main menu reads those same assets, but that code never runs before the menu. For the same reason, EffectInstancePrefab is private to the battle code, and the debug side makes its own stripped-down prefabs through a generic Prefab helper.

I'm moving the icon loop into a public static method on the battle part. The battle setup calls it where the loop used to be. The debug panel setup calls it before it builds the effects panel. Each assignment runs only when the sprite is null, so calling it twice, or after a battle has already filled the sprites, changes nothing and overwrites no art that was set by hand. I'm also making EffectInstancePrefab public so the panel gets the real effect row instead of an empty EffectInstance.

One option is to copy the loop and the prefab into the debug code. That would drift out of sync with the battle visuals, which is exactly what the panel is supposed to mirror, so sharing the code is better.

On the debug side, the generic Prefab helper goes away. In its place is a face prefab that builds the die face the way the dice cards do, through DiceCards.Face<DiceFaceInstance2D>. I still need to check that DiceCards.Face is reachable from there. I also need to check what its false argument means. Icon has to resolve without battle-only state, and I believe it does, since it only looks up by name, but that's worth a look too.

A test should open the debug panel with no prior battle and assert that every effect and action entry has a non-null sprite. It should also check that calling the icon step twice leaves the existing sprites unchanged.